The conference hall test builds its scene in code. An inline hierarchy string covers only part of the hall. A helper then fills in the animation store's mode list and default animation, which the scene's inspector would normally set, and switches the hidden Pts object on. The photo test does the same for the in-world camera. So what the test runs against is not the scene as authored, and the setup is hard to read and reuse. The hall should come from a standalone scene description that holds everything the scene holds, with no patching in code.

Right now `ConferenceTests` keeps the hall as a `const string` in the prefab text format, and `BuildHall` is the builder passed to `Holds("ConferenceHall", ...)`. `BuildHall` parses the text and finds `Anims`. It builds `AnimGos` from the `Modes` array (singleMode, meetingMode, flyingMode, leaveConference), sets `defaultAnim` to an idle `AnimCtrl` on `Anims/Idle`, and activates `Pts`, which the text marks with `!`. The loading scene is different: it is registered as a plain string through `Holds`. Only the hall needs a code builder, because the text format as used here cannot express the store's lists.

The cause is that the description of the hall is split between data and imperative fixes. Anything the inspector would serialise, like the `AnimGo` entries and the default `AnimCtrl`, sits in C#. That is where the test stops matching the real scene. The photo test has the same problem: a hand-made `AnimationClip` with a `Send` event at time 3, and a 64×36 `RenderTexture` on the lens. So I want one shape for both. Each scene lives in its own `.prefab` file next to the tests, read from `AppContext.BaseDirectory` under `World/Scenes` (and `Photos/Scenes` for the camera). It gets registered with the string overload of `Holds`, just as the loading scene already is. I could keep the builder and move only the text out, but that leaves the inspector fields in code, which is the thing I'm trying to remove.

With the builder gone, `Hall` becomes a `static readonly` string read from the file at type initialisation. `Modes`, `BuildHall` and the `Hotfix.Standard.NPC.Conference` import all go, and `System` and `System.IO` come in for `AppContext`, `Path` and `File`. The W5 test then calls `Holds("ConferenceHall", Hall)`. The rest of the test, including the BCP listener and its assertions, stays as it is.

There are several things to get right. The prefab file has to carry the store's mode list and default idle animation in a form the parser fills in. The ordering matters too. The builder filled the store before switching `Pts` on, probably so `PtsController` sees a populated store when it wakes. The file therefore has to leave `Pts` active, or activate it only after the store's fields are set, and I need to check how the parser orders that. The `.prefab` files also have to be copied to the test output directory, or the static initialiser throws and every test in the class fails. In the photo test the lens texture will now come from the file, so the hard-coded 64 no longer holds. That assertion should instead check that the stored image's width equals the lens texture's width.

The tests should show that the scene loaded from the file behaves exactly as the built one did. W5 should still seat players, run the immersion and flight modes, do the forced leave, and stop the countdown on an early confirm, all with unchanged expectations. The photo test should still receive the countdown callback at the end of the clip. Both passing is what shows the parser fills the inspector-set fields.